Several test classes each carry their own copy of the same reflection helper for reading a private field off a game object. The sign-in tests also keep a private helper that builds another server account. That helper nearly duplicates World.OtherUser but adds a login type, a Facebook or Apple id, and coins. Both should live once, in World, so every test shares the same behaviour.

Today World.OtherUser logs another client in with only a name, clones the player's save under the new sync id, and sets name and country before saving it to the server. SignInTests has its own ServerAccount. It does the same, but its login also carries lt plus fbId or appleid, and its save sets coins in csh instead of country. Rather than keep two near-copies, I'll let OtherUser take an optional login JObject and optional coins. I start from the given object or an empty one, always put the name on it, and write csh as a string only when coins are given. That way existing callers that pass just name and country behave exactly as before. The sign-in test will pass "US" for country, which ServerAccount never set; that should be harmless for the login-popup checks, but it needs a look.

The Field<T> helper is identical in SignInTests, HomePopupTests, PlayerExtrasTests, ReturningPlayerTests and StoreAdsProfileTests. I'll move it to World as a public static with fully qualified BindingFlags, so World needs no new using, and point every caller at World.Field. Some of those files may then have an unused System.Reflection using. The Facebook/Apple sign-in test should still find the server card showing the account's coins, which pins down that the login fields and csh reach the server.